The wrapper base classes in the NativeHandles namespace have opaque numbered names such as NativeObject79 and OwnedNativeObject19. Nothing in these names says which native type they wrap. Anyone reading the code, stepping through a debugger, or deriving from these bases has to open each file to learn that this pair wraps Aspect_SkydomeBackground. The bases should instead carry descriptive names tied to the wrapped native type, so the hierarchy can be read at a glance. This is wanted consistently across the wrapper files, and no behaviour should change.

The abstract base that holds a global::Aspect_SkydomeBackground* and a _DeleteOnFinalize flag is named NativeObject79. Its owning subclass is OwnedNativeObject19. The number suffixes carry no meaning. The same pattern appears in sibling files: NativeObject67 wraps gp_Vec, NativeObjectBase74 wraps math_FunctionRoots, ToolsHandleBase2 wraps TopOpeBRepBuild_Tools, and so on. I want each name to state the wrapped type. Here that means SkydomeBackgroundNativeObject for the base and OwnedSkydomeBackgroundObject for the owning subclass.

This is a pure rename and touches no behaviour. The constructors, the finalizer, and the type cast inside Equals all spell the class name, so each must follow. The finalizer still calls Dispose(false). The single-argument constructor still defaults _DeleteOnFinalize to true. Equals still compares _NativeInstance after the runtime-type check. I am not merging these into one generic base, even though every file repeats the same shape. Each class wraps a different pointer type, and the pattern is too widespread to rework safely in this step. Renaming keeps the risk low.

OwnedNativeObject19 is partial, so any other part declaring it must be renamed too, or the build will create a separate class. Any concrete classes deriving from these names, and any references elsewhere in the project, probably need the same update. I still need to search for them. The test here is the compiler. A full build must succeed with no stale references. The existing disposal and equality tests, if there are any, should pass unchanged.